The system controller settings page for the integrated LC-2030 does not hold together. The fire-start-relay combo box and the relay combo boxes name the relay enum values one way, and the code that converts between UI values and configuration values names them another way. The module has to build again, and each combo entry has to map to the right stored relay setting. That way a relay value from auto configuration shows correctly and is saved back unchanged.

Right now the combo setup fills `_ultraComboStartRelayOn` with `EnumFireStartRelayOn.リレー無効`, `リレー信号1` and `リレー信号2`, paired with `NamedValues.FireStartRelayOn_Disable`, `_AllRuns` and `_InjOnly`. The relay combos use `EnumRelay.Start`, `Stop`, `Error`, `Event` and `Ready`. The converter for the same page switches on `EnumFireStartRelayOn.AllRuns`, `Disable` and `InjOnly`. Both sets of names stand for the same three values of one enum, so these references disagree. It also imports `BindingCommonData` as a namespace, even though the code qualifies the enums as `BindingCommonData.EnumX`, which makes it look like a containing type.

I plan to settle on one set of member names: `disable`, `all_runs` and `inj_only`, plus `relay_start`, `relay_stop`, `relay_error`, `relay_event` and `relay_ready`. Every reference uses them, the combo setup as well as both directions of the converter and its defaults. The import becomes `using static`. I could instead patch only one side, or add alias members, but that would leave two vocabularies for the same values. The enum definitions probably need the same rename, and that still needs a look. So does anything else in the project that uses the old names.

The item order and pairing must stay exactly as they are. Index 0 of the start-relay combo is the disabled placeholder, and index 0 of the relay combos is Start. Binding later replaces these with the stored setting. A test should build a config through `ConfigIF` from auto configuration data with known relay bytes. It should then check that each `ConfigData` relay type converts to the matching combo value and back.